When a node's sockets fail and get renewed on several threads at once, the node's list of sockets can lose entries or end up in a broken state. Disposing the node may also clash with a renewal, and it leaves its health-check socket open. The node should keep exactly its configured sockets under concurrent renewal and release everything on dispose.

RenewFailedSocket disposes the broken socket, removes it from allServers, creates a replacement, and adds that to allServers. Then it enqueues the new socket and releases the semaphore slot. allServers is a plain List<IClientSocket>, and two threads can renew at the same moment. Their Remove and Add calls can then interleave and corrupt the list, leaving a wrong count or stale entries. Dispose walks the same list with ForEach and has no guard, so a concurrent renewal can also break that walk. Dispose never touches HealthCheckSocket, so that socket is never released.

I'll lock on allServers around the Remove and Add pair, so the swap happens as one step, and take the same lock in Dispose. A concurrent collection probably doesn't fit, since I need to remove one specific socket. CreateClientSocket stays outside the lock so that building a socket doesn't block other threads. Dispose also disposes HealthCheckSocket. A test should run two threads that each acquire and renew many times on a node with two sockets. Afterwards, allServers must still hold two distinct sockets.